The controllers stop compiling once the request data's mode fields (weighting curve, input level, visualization level, and compensation where used) are no longer the engine's own enum types. Every place that passes these fields into the acoustic engine calls must build again and send the engine exactly the same mode values it receives today.

Right now the controller hands `data.weightingCurveMode`, `data.inputLevelMode` and `data.visualizationLevelMode` straight to the engine's SPL calculation call, in two places in this file. That works only while the request fields are typed as `MISADEX.SM.AcousticEngine.WeightingCurveMode`, `InputLevelMode` and `VisualizationLevelMode`. Once the request types carry their own enums or plain numbers, C# will not convert them implicitly, so each argument needs an explicit cast. One sibling controller already does this for `data.weightingMode`. I could add a mapping helper or a switch, but a direct cast is smaller and matches that existing pattern. I write the cast with the fully qualified `MISADEX.SM.AcousticEngine.` name so it cannot bind to a same-named request-side type.

The risk is that a cast keeps the numeric value and not the name. The new request-side enums must keep the same numbers as the engine enums, otherwise the engine silently receives the wrong mode. The other call sites, such as ScalingSignal and FrequencyResponseWithPhase (where `compensationMode` also needs a cast), need the same treatment. A test should check that every request mode value reaches the engine as the same engine enum member, and that an undefined number is handled in a clear way.